Assigning a TiffRational array to a slice of itself gives wrong results. A negative step always reverses the whole array, and any other step leaves it unchanged, whatever the start and length are. Self-assignment should behave exactly like assigning a separate array with the same contents.

The problem is a special case for obj == src. When the source is the target array itself, the code never reaches the general element-by-element path. If step is negative, it calls Array.Reverse on the whole array. Otherwise it writes each element back onto itself. Either way it returns 1 and never reads start or length. So any slice that does not cover the whole array is silently wrong. A self-assignment whose length does not match the slice also succeeds here, when it should go through the normal checks.

The special case exists because the array cannot be enumerated while it is being written. My fix is to replace src with obj.Clone() and let the normal path run on the copy. That path then applies start, step and length as it does for any other source. I prefer this to computing the self-case by hand, which would repeat logic the general path already has. The same shortcut appears in the other generated setters. Where they wrap the general path in an else, that else has to go. Tests should cover full reversal, a partial reversed slice, a positive-step partial slice, and a slice whose length does not match. In each case the result should equal assigning a separate copy of the array.